AI opponents in a race never get some roster entries: the first car, and the first and last characters, are never picked for them. Opponents should be drawn from the whole roster, minus the player's own car and character, and stay distinct from each other.

The race test collects the AI cars and characters (everything after slot 0) and counts distinct values in a range. It currently allows cars 1 to 9 and characters 1 to 6, excluding the player's car 2 and character 3. That mirrors how the opponent picker probably behaves now: a lower bound of 1 and an exclusive upper bound, which leaves out car 0, character 0 and character 7. The test was pinning down the bug rather than the intended behaviour.

I'll make the picker draw from the full index range of each roster. I'll derive the bounds from the roster itself, not by shifting constants, so they can't drift again. The picker still skips the player's selection and avoids duplicates. The test then widens to cars 0 to 9 and characters 0 to 7. It still requires three distinct opponents, none of them the player's choice. It also checks that each AI's maxSpeedMod matches the CarBoxes entry for its car. That check matters once index 0 can come up, because it catches any off-by-one between the car index and its box.